The guild job tests do not follow what the server actually sends when a player leaves or dissolves a guild. Before the leave and dissolve replies, the server pushes a cache update that clears the player's guild id and job, but the tests skip it, so they never check the state the client really ends up in. There is also no test for a founder dissolving a guild at all. I want both flows covered in the real order: the no-guild panel fills in with the guild list, and reopening the guild hub afterwards shows the no-guild tabs.

Today RefusedSearchesLeavingAndKicking walks a member (job 3) through the leave confirmation, reads the exit request (256) and answers it with an empty ExitUnionReponse. It then checks that roleInfo.union_name is empty, that Guild_noJoin_Panel is visible and that Guild_guanli_Panel is not, and stops there. The test never sends the cache update the server pushes before reply 2256, so the client's union_id and union_job are never cleared. Whatever the client does after the reply, whether it asks for the guild list or shows anything, runs against leftover guild state that a real session would not have. Nothing in the file covers dissolving.

The fix lives in the tests. The captured traffic (2252.cache.json and 2256.cache.json) shows the server sending a CacheResponse with optType 2 and a roler whose union_id and union_job are both 0, ahead of both replies. I want a helper, NoGuildCache, that feeds those exact bytes to LoginNetLogicHandler through HandleLogic(2015, ...). A hand-built CacheUnit would not do: protobuf-net leaves zero values out when it serializes, so a built object would carry no zeros at all and the client would never see the guild id reset. Raw bytes keep the zero fields that the server actually sends. I will state in the comment what the bytes hold and where they came from, so the literal can be checked against the captures.

With the cache update in place before reply 2256, the leave test can go further. After the no-guild panel shows, the client should send the guild list request (242). I answer it with one guild, step the player, and check that "Iron Tide" appears in the first guild(Clone) row under NoGuild. That shows the list is actually filled in, not just that the panel is visible. The comment above the test needs updating to mention the cache update and the guild list.

For dissolving I add DissolveShowsTheGuildList. The founder enters at level 15 with a cache unit giving union_id 9100 and union_job 1. They open familyB, receive a guild info reply with mem_job 1 and member_num 1, go to management, press dissolveGuild and confirm, and the test reads request 252. Then come NoGuildCache and the DismissUnionReponse. The next request must be GetUnionListRequest with page 1. I answer with two guilds and check that the second row, guild(Clone)#1, reads "Gale Wing", so a list with more than one row is shown, and that myGuildTabs is gone from GuildPanel.

The edge case I most want pinned down is reopening the hub after dissolving. A stale guild id or job would probably make familyB open the member view again and ask for guild info (241). So the test closes the panel with fanghuiB, clicks familyB, and expects request 242 rather than 241, plus noGuildTabs present and Guild_noJoin_Panel visible. That checks the cache update actually changed later routing, not just the panel on screen right after the reply.

No production code changes here. If either test fails, the client's handling of the cache push or the dissolve reply needs a look, not the tests. Player.Step(1) before the confirm click allows for the confirm panel opening a frame late; I still need to check that this is needed. Player.Step(3) before reading the grid gives the list rows time to be created.